The editor setup script that builds the lobby game tiles uses misleading variable names. `matGame` and `matField` suggest materials or fields, but they hold the "Prefabs/GameMoney" prefab and the freshly instantiated tile. The names should say what these objects are so the script is easier to read and maintain. Scene layout and behaviour must not change.

In `InitCostGames` the prefab loaded from "Prefabs/GameMoney" goes into a local named `matGame` and is passed to `CreateGame` for both the Landscape and Portrait lobbies. Inside `CreateGame`'s loop, the result of `Instantiate(game, parent)` goes into `matField`, which is then positioned, scaled and queried for `GameView`. The "mat" prefix probably reads as "material" to anyone new to the file, and "Field" hides that this is one placed game tile. I'll rename them to `moneyGame`, which matches the prefab path, and `gameInstance`, which says it is the spawned copy of `game`.

This is a pure local rename. Both variables are method-scoped, so nothing outside the file can refer to them. The page math, `GetPosition` call, localPosition/localScale assignments and `GameView` id/cost setup stay exactly as they are. I'll leave `InitLevelGames` and the parameter names alone. No behavioural test is needed. Running both context menu entries and checking that the tiles land as before is a sufficient sanity check.